The total-length check for key files uses a product that can wrap around when the data size in the header is very large. A malformed file can then pass the check or be judged wrongly. The check should compare true lengths for any header value.

Both places that read the file header check the total file length the same way. They take fileHeader.dataSize, double it, add the header length and two bytes for the CRC16, and compare the sum with source.Length. The cast to long wraps the whole expression, so the doubling and additions run in the narrower type of dataSize first. If dataSize is large, the product overflows and wraps, and the long conversion only widens a value that is already wrong. A header with a huge size could then produce a small sum that matches a short file, or a valid-looking file could be rejected.

The fix is to cast dataSize to long before multiplying, so every step runs in 64-bit. The intended formula and the exception thrown stay the same. The cryptography code that checks packetSize has the same pattern and gets the same fix, so all the length checks stay consistent. Tests should cover two cases: a header whose doubled dataSize would overflow the 32-bit range, paired with a short file, must throw KeyFileException; a correctly sized file must still pass.